In the contract form's line grid, typing an item code on the new item row that matches no record (for example "3") and pressing Tab, with nothing picked from the list, kills the add-on's UI thread inside Mono's grid. The Tab goes to a cell that belonged to the rows shown before the list opened. The expected behaviour is that the half-typed line is dropped, no line remains, and focus moves on to the cell after Item code (the item name). It matters because the crash takes the whole add-on down.

Right now, when the item-code editor on the grdLine new item row has text that matches nothing, the drop-down list is shown and then closed with no pick. The Tab that follows still targets a cell computed from the grid's row layout as it was before the list. Once the empty line is discarded, that cell no longer exists, and Mono's grid throws on the add-on's screen thread. My best guess is that the row is dropped and focus is moved in the wrong order, or that the cached target is never recomputed after the list closes. I still need to look at the drop-down editor and line-handling code to confirm which.

The fix has to go into that editor code, not the test. The handler should drop the line first and then move focus against the grid's current rows, landing on the ItemName column. The other way would be to catch the exception in the grid, but that would hide the fault and leave focus somewhere undefined. Edge cases are Tab with an actual pick, which must keep the line, and Tab on an existing row, which must not remove anything.

The test I'm adding reproduces the real input path. It opens ContractManagerForm, then a new ContractForm, selects contract type 2, and focuses the new item row's ItemCode column. It then posts WM_CHAR '3' and WM_KEYDOWN Tab to the editor's TextBox through the helpers in DropDownPickKeysTests, so the keys go through the message loop rather than direct calls. After waiting, it asserts "0/" plus ItemName: zero rows, with focus on the item name column. The finally block disposes both forms on the UI thread.